Internal news product blocks of type Html store the same {"html": ...} payload as Text blocks, but the sanitizer cleans only Text blocks. Html block payloads are stored without the allow-list cleanup. Html blocks should get the same cleaning as Text blocks, so that rich content is handled the same way whichever block type carries it.

Right now SanitizeBlockPayload returns the payload as is, or an empty string when it is null, for every block type except ProductBlockType.Text. So an Html block's {"html": ...} content never reaches the allow-list Sanitize step. The payload shapes already match: the validator requires a string "html" field for Html, and I'm making it require the same for Text. That means the existing JObject parsing path fits both types. The simplest fix is to widen the early-return guard to let Text or Html through. I don't want a separate branch or a second parser for Html.

The doc comment on the method and the interface summary both say only Text blocks are cleaned, so both need updating. Other block types, whitespace-only payloads and null payloads should still come back as they do now. Tests should pin that an Html payload with a disallowed tag comes back cleaned like a Text one, that an Image payload is unchanged, and that null still gives an empty string.